In both the gateway service console and the tray application, the code that takes the reconnect handlers (Faulted and Closed) off the current channel before aborting it is copied in two places in each file. When one copy changes and the other does not, a deliberate abort could start a second rebuild. Each client should keep this step in one place, with no change in behaviour.

Today the console client has two separate blocks that each unsubscribe ChannelFaulted and ChannelClosed from the IClientChannel before an Abort. The first runs in the channel rebuild path before the channel is aborted and set to null. The second runs in the factory teardown path after DuplexFactory_Opened is removed and before duplexFactory.Abort(). The first block sits inside an `if (channel != null)` that also guards the Abort. The second has its own null check. The tray application repeats the same pattern with method-group syntax. Both copies exist so that aborting an old channel cannot fire ChannelFaulted or ChannelClosed and start another reconnect. If the two copies drift apart, that guarantee breaks.

I am moving the check and the two unsubscriptions into a static helper with its own null check, so callers can use it whether or not a channel exists. The order has to stay the same. The helper must run before Abort, and in the factory path after the Opened handler is removed and before the factory is aborted. The tray application gets the same helper, because its reconnect logic mirrors the console's. A test should abort the channel in each path and check that ChannelFaulted and ChannelClosed do not run and that no second rebuild starts.